Creating an e-mail through the MAPI wrapper should leave a submitted message that can be checked. Today there is no easy way to confirm it. The wanted outcome: each mail becomes one file in an outbox folder under the program folder, holding recipient, subject and body.

I want the e-mail path to behave like the SMS path, which the tests already check through a gateway outbox. Calling CreateEMail with a display name, an address, a subject and a body should return true and leave exactly one file in an outbox directory under AppConfig.ProgramFolder. That file holds a "To:" line with the name and the address in angle brackets, then a "Subject:" line, a blank line and the body. Lines are separated by "\n" only. I still need to check what CreateEMail does now and what the constructor argument means. I construct the wrapper with null here, which is probably a parent window handle or form.

The test should not need a real MAPI logon, so I set MapiConnected to true by hand. The property therefore has to be settable, or at least not trigger a session. The test deletes the outbox folder first, so CreateEMail must create the directory when it is missing rather than assume it exists. The test pins the exact file text and, through Single(), that exactly one file is written per mail. It needs System.Linq and the mapi_samples namespace.